When a digitized point gets its height from the nearest feature (because no attribute supplies Z), the value is not reliably kept on the new point. That fallback branch also stores the feature early, unlike the attribute path. Wanted: the neighbour's Z ends up on the digitized point, and nothing is stored before the caller inserts the feature.

In the fallback branch, the code casts feature.Geometry to Point, writes the Z of featureToCopyFrom onto it, and then calls feature.FeatureClass.UpdateFeature(ref feature). The comment admits that only this branch stores anything; the attribute copies stay in memory until the caller inserts the feature. That causes two problems. Calling UpdateFeature on a feature that the caller has not yet inserted is probably wrong, or at least it does not match the rest of the method. And the digitized point pt is what becomes the feature's geometry, so a Z written onto whatever feature.Geometry held at that moment is likely overwritten or lost.

I will write the height straight onto pt.Z and drop the UpdateFeature call, and I will replace the comment so it says the height goes into the digitized point and that everything stays in memory until insert. I still need to check that pt is in fact what gets assigned as the geometry later, and that the caller inserts the feature on this path too. A test should digitize a point with no Z attribute next to a feature that has a Z, then check that the inserted feature carries that Z and that no update was issued before the insert.